The below-cost sales form frmSALE013 is hard to read and maintain. Its locals carry meaningless names such as text, text2, num, num3, array, row2 and readOnlyList2. One of them, text2, holds the delivery-department code and decides whether the search goes to the API or to the local service, and that is easy to misread. I want every local in the form renamed after what it actually holds, with no change to behaviour. The grid contents, the totals, the status and option text, the routing and the saved window bounds should all stay exactly as they are.

The form builds its department combos, turns the combo text back into codes, runs the below-cost search, fills the grid with a subtotal row and a grand total row, formats the period and option strings, moves focus across the date boxes, and restores the window bounds from the registry. Throughout, the locals are called text, text2, text3, num, num2 through num5, row2, array, value and readOnlyList/readOnlyList2. That tells a reader nothing. In ProSearch, text2 is the delivery-department code, and the test QuatafenApiClient.Instance.IsLoggedIn && !Scope.HasSacd && text2.Length == 0 decides API versus SalesService. With a name like that, it is easy to mistake it for the sales department.

My plan is a pure rename, done scope by scope. The loops that fill the combos get buseDisplay, carRow and carDisplay. In GetBuseCd and GetCarCd I use selected, code and space. ProSearch gets buseCd and carCd, rows, amtSum/vatSum/hapSum, gubun and gubunCell, and subtotalRow/subtotalStyle plus totalRow/totalStyle. BuildPeriodStr gets stYY through edDD. BuildOptStr gets buse, car and searchOpt. The Enter-key handler's array becomes order, and the registry load gets width and height. I also drop readOnlyList2, which is only a second reference to readOnlyList. The result goes into a single rows variable.

I could go further: pull the two near-identical code lookups into one helper, or share the subtotal and total styling. The code does invite that. I'm holding back because the goal is readability with zero behaviour risk, and this pass should stay easy to review as "names only". The two summary rows also differ on purpose. One uses AppFontManager.GridRowFont and the other a fixed 굴림 10pt bold font, so folding them together would force a decision that doesn't belong here.

The main thing to watch is that each rename stays inside its own scope and every use is caught. The first foreach's loop variable is already row and stays that way. Only the second loop's row2 becomes carRow. In ProSearch, text3 lives inside the loop and becomes gubun, while the outer text and text2 become buseCd and carCd. Because the names are new, nothing can shadow anything. The routing condition now reads carCd.Length == 0, which is still the delivery-department code, just as before. The interpolated strings must keep the same order and separators. The lblStatus count still subtracts 2 for the two summary rows. The SetBounds call must still take the larger of the stored size and MinimumSize. The Korean literals, the colours and the IndexOf(' ') <= 0 fallback in the code lookups stay exactly as they are.

Nothing outside this file should need to change, because only locals are touched. Fields like _buseMap and _carMap, the control names and the method signatures all stay the same. It's probably worth a quick search to confirm nothing reflects on the form's internals, but locals aren't visible that way anyway.

For tests, the useful checks are behavioural ones that would catch a slip in the rename. GetBuseCd and GetCarCd should return the mapped code for a known display string, the leading token for unmapped text with a space, the whole text when there's no space (or the space is at index 0), and an empty string for blank input. BuildPeriodStr should zero-pad month and day to two digits. BuildOptStr should list the sales department, then the delivery department, then the condition. The search should call the API only when the delivery department is empty. The subtotal and total rows should carry identical sums, with null amounts counted as zero.